The batch top-up handler in the user management page uses meaningless local names (st2, st3, aa, a) for the selected IDs. That makes the code hard to read and maintain. Rename them so each one says what it holds, and leave behaviour exactly as it is.

When bt_czkcz11 is clicked, the handler reads hfid.Value, a comma-terminated string of selected user IDs. It drops the trailing character with Substring and stores the result under @userb_idd1 in a Hashtable along with the amount from uczb_je. It then splits the string on commas and calls f.admin_uczbUpdate once per ID, writing each result into xx.Text. The logic works, but st2, st3, aa and a give no clue that they are the raw hidden-field value, the trimmed ID list, the ID array and a single user ID.

I'll rename them to hfids, idlist, ids and userb_idd1, with the loop variable matching the parameter key. This is a pure rename, so control flow, the Substring call, the param entries and the update calls all stay the same. That includes the existing fault when hfid is empty, because Substring with a negative length probably throws. No other code references these locals. A test should confirm the same per-ID calls to admin_uczbUpdate before and after.